When a saved level layout contains a piece that has no matching prefab, the layout preview does not finish building. An error is logged and the remaining pieces never appear. The preview should skip the unknown piece and still build everything else, with no exception.

In BuildSceneEnv, each object in the layout is looked up to find its prefab. When the lookup throws, the catch block logs obj.Name with Debug.LogError and then keeps going into GameObject.Instantiate with a target_object that was never resolved. That probably throws. The build is aborted, and every later piece in the list, such as the SignBoard after the OfficeChair, is lost. The simplest fix is to add a continue after the log, so the bad entry is dropped and the loop moves on to the next one. I am not adding a null check before Instantiate, because the catch already marks exactly the failure I care about, and the existing error log still names the skipped piece.

The test writes an "Area 59 Design" level file into the player's data folder. The file holds an OfficeChair followed by a SignBoard, and the test assumes OfficeChair has no prefab, which I need to confirm. It then loads slot 4, waits, dumps the scene, and asserts two things: that the LayoutPreview contains SignBoard(Clone), and that the word "Exception" appears nowhere in the output.